The data import wizard no longer builds against the current import engine, the shell services and the SQL document API. Many calls it makes (authentication hookup, format item queries, mapping reset and reload, connection creation for templates, Google Sheets URL parsing, data source setup, key mapping checks, the SQL sync document) name members that no longer exist. The license check that runs when the provider is set also no longer resolves. The wizard should compile again and behave as before: same page reload rules, same template connection testing, same validation of files, mappings and NOT NULL columns.

The wizard class hooks authentication on the data source and unhooks it on dispose. It asks the format item whether it is file based and where it comes from. It clears or reloads the source columns builder when pages change, and queries and edits the column mappings. It creates a connection for a template's saved target, parses a Google Sheets URL, initializes the data source for OLE DB and ODBC, and checks key columns and unmapped NOT NULL columns before finishing. Every one of those calls goes through an old member name: RemoveAuth/AddAuth, IsFileBased, GetSourceKind/GetData, Clear/Reload on the builder, ExtractOleDbDataTypes, SafeRemoveAt, HasKeyColumns, GetUnmappedNotNullColumns, Initialize, SytaTorUtils.CreateConnection, SheetsHelper.ParseSpreadsheetUrl. The engine now exposes these under other names, so the class does not compile.

I'm mapping each call to its current counterpart instead of adding compatibility shims in the engine. Shims would keep two vocabularies alive, and other wizard pages are already moving to the new names. The text mapping page uses FindByTargetIndex, RemapColumn and RemoveByTargetIndex, and the text options page calls Reset on the mappings. So the builder's Clear becomes ResetImport and Reload becomes LoadSchema. On the format item, IsFileBased becomes GetShowFileName, GetSourceKind becomes GetKind, and GetData becomes GetResourceName. The data source's Initialize becomes ConnectSource, and the mapping queries become ValidateMappings, HasKeyMapping and GetUnmappedColumns. Sheets parsing goes to GoogleSheetsUtils.ParseSpreadsheetsUrl with its full namespace.

Some renames are not obviously one-to-one, and I want to check them rather than trust the names. RemoveMappedColumn reloads format options only when the count dropped, and its comment says an out-of-range index leaves the count unchanged. I need to confirm RemoveOutOfRangeSources(index) keeps that contract. The same goes for ValidateMappings: RefreshMappingOptions reloads only when it returns true, so its return value must mean "something changed". Template connection creation now goes through IDataConnectionService.CreateConnection with two booleans in place of the RetrieveExtendedInformation | TestConnection flags and the empty string argument. The comment there says a bad saved connection fails at template load, so I still need to check which boolean turns on testing. The catch for InvalidConnectionStringException stays as it is.

A few spots are not plain renames. In Abort, a bare AsyncOperation is probably ambiguous now, so I qualify the cast as Devart.Shell.Common.AsyncOperation.AsyncOperation. For the SQL sync document, I set ConnectionSupport through doc.AsyncSqlOperation, next to where Database is already set, instead of casting the document to IConnectable. The provider setter still calls ValidateLicense, which no longer resolves. I'm adding a small private static ValidateLicense that passes the call to the shell's product info when that exposes ILicenseInfo, and does nothing otherwise. That keeps the setter unchanged.

Several things stay exactly as they are. FileName still drops a target table that is in the Create state when the format shows a file name. Only built-in formats still get the detected encoding. A keyed mode without key mapping still falls back to Insert and reloads the modes page. Delete and Truncate still skip the NOT NULL check.

Tests should cover four things. First, the changed-count rule in RemoveMappedColumn, including an out-of-range index causing no reload. Second, a template with a broken saved connection still failing at load. Third, the mapping page resetting when the user returns to the file format, ODBC options or source/target pages. Fourth, a Google Sheets URL parsing into the same sheet name and id as before.